The colour SMS editor panel has three related problems. The font family, size and colour saved in the ini file are read at startup, but the editor still opens at the default family in size 20, so the user's saved choice seems to be ignored. The background preview worker loops forever, so every closed DIY dialog leaves a thread running. Sometimes a quick edit never shows up in the preview or the size check. The saved font should stick, the worker should end when its panel is disposed, and no edit should be missed.

The constructor reads familyName, emSize and ForeColor from the "ColorSMS" section of Global.ini and applies them to contentRTB. A later setup routine sets the preview panel colours and then runs contentRTB.Font = new Font(contentRTB.Font.FontFamily.Name, 20). That routine probably runs after the constructor, so it overwrites the saved font with size 20. I am moving the ini block out of the constructor into that routine, right after the size-20 assignment. The fixed default stays as the fallback, and the saved values win when they are present. I am keeping the existing checks: the font is set only when both name and size are non-empty, and the colour only when ForeColor is non-empty.

The preview worker runs while (true). Nothing ends it, and the DIY dialog disposes the panel when it closes, so the thread outlives its panel. I am changing the loop condition to !this.IsDisposed. This is the smallest fix. It needs no new stop flag and no extra code in the dialog's close path. Disposal is only seen between iterations, so one last pass may still try to marshal onto a dead control. I still need to check that the existing try around the loop handles that without surfacing an error.

The third problem is the isTextUpdated flag. The worker hands the render, checkFileSize and enableConfirmSendBtn to the panel's thread through a call that takes a lambda and true. Exactly what that true argument controls is not clear. After the call the worker clears the flag on its own thread. If the user types after the render reads the text but before that clear, the new edit's flag is wiped and the preview goes stale. Clearing the flag as the last step inside the lambda, on the panel's thread, fixes the ordering. Edits also set the flag on that thread, so any edit made after the render sets it again and gets picked up on the next pass.

A test should host the panel in a shown form and take the threadUpdateContent thread. It should pump the message loop until isTextUpdated goes false, which shows the first preview ran on the panel's thread. Then it disposes the form and asserts that the thread joins within a bounded wait, aborting the thread in cleanup if it does not.